The CM-17d driver no longer compiles where it checks whether a loaded target is a color target and whether its color data uses a user illuminant. The target-property and color-condition values it reads from the SDK structures no longer match the helper parameter types. The driver needs to build again, with both checks and their per-target caching behaving as before.

When it reads target data, the driver loads the target's properties with GetTargetPropertyAll and passes data_attr to IsColor. It then loops over the color data from GetTargetDataColor and passes each condition's ill to CmmisdkAdaptor.IsUserIlluminant. The results are cached in _existsUserIlluminantInTargetDataColorDic. Both helpers take SDK enum types (_CMMISDK_DataAttr and _CMMISDK_Illuminant). The struct fields are probably now declared as plain numeric values, so there is no implicit conversion and the calls fail to compile.

I could change the helpers to accept integers, but IsUserIlluminant lives on the shared CmmisdkAdaptor and other callers probably pass the enum. An explicit cast at the two call sites keeps those helpers untouched. A raw value outside the defined members becomes an unnamed enum value after the cast. I expect the helpers to treat it as not color and not user illuminant, but that still needs a look. The caching logic and early return stay as they are. These paths need the native DLL, so a unit test can't reach them. The key check is that the project compiles, plus a hardware run on a target with a user illuminant.